The command palette on the mail page is out of step with the code around it. It calls helpers and properties under names that no longer exist, so the page does not build. The settings it flips (theme, density, reading pane) are saved with a raw API call, so the app's own copy of the account settings can fall behind what the palette filters on. "Sign out" logs out at once, with no prompt. The palette should build, save settings the same way the rest of the page does, and ask before signing out.

The palette builds a list of commands and shows them in a ContentDialog. Text typed in the box filters the list, and the highlighted row runs once the dialog closes. Today it leans on names that are no longer there. The time-phrase parser is read through `hit.When`, shortcuts run through `DispatchAsync`, and plain actions are wrapped with `AsTask`. Shift is tested with `IsDown`, and `FillPalette` and `RunSelected` are called without being defined in the method. The same drift shows elsewhere on the page. The snooze and follow-up menus read `preset.At` and the parser's hit reads `When`, while the preset type now exposes `Local`. I'm moving both parts of the page onto the same name.

The settings commands are the behavioural problem. Theme calls `ApplyTheme` and then `_s.Api.SetSettingAsync`. Density and reading pane do the same kind of split by hand. The palette decides what to offer from `_s.Setting("theme", "system")`, so a save that bypasses the local state probably leaves the next palette showing the theme that is already in force. I'd rather route all three through one account-setting path, `SetAccountSettingAsync`. That keeps applying, storing and persisting in one place instead of three slightly different copies. I still need to check that it really applies the theme, since the explicit `ApplyTheme` call goes away.

For wrapping synchronous actions, I'm replacing `AsTask` with an `Action(...)` helper that turns a void action into the palette's `Func<Task>`. The fire-and-forget commands keep their `_ = ...Async()` form inside it, so the dialog still closes before the mailbox or device flow starts. Shortcut rows go through `RunShortcutAsync(id)`. The id is still copied into a local per iteration, so each lambda dispatches its own shortcut.

`FillPalette` and `RunSelected` become local functions next to `dialog` and `chosen`, because they close over `commands`, `list`, `dialog` and `chosen`. Filtering matches word prefixes against the label plus the section, and selects the first row or -1 when nothing matches. `RunSelected` ignores a null item, stores the item's `Run` in `chosen` and hides the dialog, so the command runs only after the dialog has closed. Shift+Enter uses `Settings.ShortcutRecorderDialog.Down` for the modifier check rather than keeping a second copy on this page. Plain Enter stays with the box's own submit.

One edge case needs care. Density now calls `ApplyDensity()` with no argument after flipping the captured `compact` and before saving. I have to confirm where that method reads the density from. If it reads the stored setting, calling it before the save would apply the old value, so the order may need to follow the save. For the reading pane, `_readingPane` is still set before `CollapseReader` so the reader lays out with the new value. "Sign out" moves to `ConfirmSignOut`, which presumably asks first. The shared confirm dialog also picks up `RequestedTheme = ActualTheme` so it matches the page. In the menus, Unsnooze calls `Unsnooze(ids)` instead of `Snooze(ids, null)`, the new-tag item calls `CreateTagAsync`, and thread opening uses `ShowThreadAsync`.

Tests should pin down several things. The page builds. After choosing a theme from the palette, reopening the palette no longer lists the theme just chosen. Density toggles its label and the stored value together. Shift+Enter runs the highlighted row and the command fires only after the dialog closes. An empty filter result leaves nothing selected and Enter does nothing. Choosing "Sign out" and cancelling leaves the session intact. The snooze, follow-up and unsnooze menu items should still schedule or clear the same times they did before.